The formatted-text class and its style type still carry a way to measure fragments with real fonts (`GetFragments` and `TextStyle.CreateFont`). This ties the plain text model to font creation and metrics. I want both gone so the model stays about runs and styles only.

Today `GetFragments(Font baseFont)` walks the runs and, for each one, asks the run's style to `CreateFont` from the base font. It takes the style's own name when set and its size when above zero; otherwise it uses the base font's name and its size in points. Bold, italic and underline become the font style. It then turns the family's cell ascent and descent into points by scaling with size over em height, and disposes the font. So every call allocates one GDI+ font per run, only to read two metrics. That measuring work probably belongs with whatever lays the text out, not in the model.

I could keep `CreateFont` on its own as a helper, but `GetFragments` is probably its only user. Keeping it would leave the same font dependency on `TextStyle`. I will still search for other callers of both methods before deleting them. I also need to check whether `FragmentInfo` and the font-related usings become unused. `SameAs` and the markup writer stay as they are. A test should confirm that the generated markup for a mixed-style text is unchanged.